The stereo-splitting form in frmStereo copies XMP metadata from the source picture to each saved view through an XMP accessor that the picture class is moving away from. The XMP copy in every save path should go through the document-level XMP accessor the rest of the code now uses. The JPEG and TIFF outputs, single view or both, must keep carrying over the source's XMP as they do today. This lets the old accessor be retired without breaking the stereo export.

Each save path in frmStereo builds a new Picture around the output JPEG or TIFF. It imports Exif from Pic and copies IPTCObject. It copies XMP by assigning saveFile.XMPDataEx from Pic.XMPDataEx. In the first JPEG path the XMP copy only happens when saveFile.HasXMP is False. There are four places in total: that conditional one, two more JPEG saves and one TIFF save. Each then rebuilds the Exif thumbnail, sets FileName and calls Save.

The Picture class probably now exposes XMP as a document through XMPDocument, and XMPDataEx is the older form being retired. So I switch every site to assign saveFile.XMPDocument from Pic.XMPDocument and keep everything around it as it is. That covers the HasXMP guard, the ordering relative to IPTC, and the thumbnail rebuild. I considered serializing the document and pushing it through the old property, but that keeps the deprecated path alive and round-trips through text for no gain. Assigning the document also raises a question: does the setter clone it or share the source's instance? If it is shared, later edits to one saved view could leak into the other or into Pic. I still need to check that setter. I also need to check that a source without XMP yields Nothing and that assigning Nothing is harmless.

Other call sites of XMPDataEx elsewhere in the project need the same switch before the old member can go. A test should split a stereo image that has XMP into JPEG and TIFF outputs. It should confirm that each file carries equivalent XMP. It should confirm the conditional path leaves existing XMP untouched. It should also confirm a source without XMP saves cleanly.